Two tests in the start-screen test class each build the old slot menus by hand from scratch. The build is the same in both: a menu manager, the main, options, audio and video menus, the audio volume bars, two resolution choices and four quality levels. Because the setup is copied word for word, any change to how the old menus are laid out has to be made twice, and the two copies can drift apart without anyone noticing. The wanted outcome is one shared description of that setup. Both tests should keep building exactly the same scene and keep checking exactly what they check today.

S16_OldSlotMenusKeepSlotsVolumesAndScreenSettings and the later test that checks the screen reaching 1920 by 1080 at quality 3 both build the same menus inside Engine.LoadObjects. Each creates a "Menus" object with a MainMenuManager and gives it an empty MenuList. It then adds the main, options, audio and video menus through OldMenu with 3 for each. The audio menu gets MusicVolumeBar and FxVolumeBar children as its bars. The video menu gets a ResolutionButtonController holding 1280x720 and 1600x900, and a QualityButtonController with four QualityObject choices, levels 0 to 3. That is about fifteen identical lines in each test. The rest of the suite is already gathering repeated setup like this into helpers, for example the speech bubble and the crawler enemy.

I'll move that block into a private static helper in this class and hand the four controllers back through out parameters. Both tests read main, options, audio and video afterwards, and the variables are captured by the LoadObjects lambda, so out parameters fit the existing declarations with no change. Returning a tuple or a small holder class would mean rewriting every later reference in both tests, and nothing is gained by that. The helper has to be called from inside the LoadObjects callback, just as the inline code was. That way the objects still come into being during scene load and get their Awake and Start calls in the same order.

What differs between the two tests stays in the tests. S16 also creates a GameDataController and a LevelsMapController, and it adds an Animator as main.fadeOutAnim. The other test creates only the GameDataController. The Animator line currently sits between creating the main menu and creating the options menu. After the change it runs after all four menus exist. It only adds a component to main's own object and sets a field on main, so moving it later probably does not affect the order of MenuList or the menus themselves. I'll still check that OldMenu does nothing with fadeOutAnim while building the next menus, and that no Awake reads it before the scene steps.

The menus must go into MenuList in the order main, options, audio, video, and the helper keeps that order. The quality loop copies q into level before the lambda closes over it, and I'll keep that copy. Otherwise every choice would end up with level 4.

The same file also holds OldMenu and Choice, which the helper calls, so no other file needs to change for this. I'll add a short doc comment on the helper saying what it builds: the manager's order, the two bars, two resolutions and four quality levels. A reader then won't need to open it to know what the tests rely on.

No new test is needed, because this changes structure only. Both tests should pass exactly as before. S16 should still keep the slots, volumes and screen settings. The other test should still reach 1920, 1080 and quality 3 after one Engine.Step. Those assertions are unchanged, so if either one starts failing, the helper has built something different from the inline code it replaces.